In the anchor logging loop of the MCL simulation, the local string holding each anchor's per-slot row is named `ff`. That name says nothing about its contents, so the code is hard to follow. It should get a descriptive name, and the files written must stay exactly the same.

When `counter%slot_duration == 0`, the loop goes through every locator in `alocator`. For each one it builds a string of the form slot number, x, y and appends it to `anchor_<n>.xls` under `path`. The header line is written only when `counter` is 0. The string sits in a variable called `ff`, which is first set to an empty string and is used in exactly two places: where the row is built and in `sw.WriteLine`. Since the name is opaque, a reader has to trace it to find out it holds one anchor's CSV-style row.

I'm renaming it to `anchorLine` everywhere it appears within this block and changing nothing else. I'm leaving out further cleanup, such as moving the declaration inside the loop or dropping the empty-string initializer, so that this stays a rename and carries no behaviour risk. Because the variable is local to this block, no other code has to change. A useful check is that the anchor files come out byte-for-byte the same as before for a given run.